The identity confidence levels are now called Low, Medium and High. The snapshot identity validator still checks for the old level names, which the renamed enum no longer declares. The validator should accept and reject the same levels as before, under their new names.

Right now the validator does two checks on IdentityConfidence. First, an ordered range check rejects anything from None up to, but not including, Partial with "InvalidIdentityConfidence", before it looks at the hash. Later, an allow-list rejects anything that is not Partial, Strong or Verified. Those member names are probably gone from the IdentityConfidence enum. Related enums elsewhere are going through the same kind of renaming, such as PcType and BatteryConfidenceLevel. So I map Partial, Strong and Verified to Low, Medium and High. I update the order comment so it names Low as the lower bound. I don't add aliases for the old names, because keeping both sets of names would make the allow-list harder to read.

The range check depends on where each member is declared. I still need to check that Low comes right after the rejected band in the renamed enum. If some other member now sits between None and Low, it would be rejected early instead of reaching the allow-list. Integer values cast to the enum that are not declared members still fall through to the allow-list and are rejected there. Tests should cover four cases: None is rejected before the hash check; Low, Medium and High pass when the hash is valid; an undefined cast value gets "InvalidIdentityConfidence"; and any other code that still uses the old level names needs a look.